The fixture options view still asks for available families using the QuantumResi-specific fixture object type, cast to the shared object type. Other QuantumResi code is moving to the shared domain object type names. This view should use the shared fixture type too, so the families offered stay the same.

Today GetAvailableOptionsForDimension passes Fixture.GetAvailableFamilies the value (ObjectType)ObjectTypesQuantumResi.BelridorControlsFixture. That cast from a product-specific enum is the odd one out now that neighbouring QuantumResi code uses ObjectType members such as Emitter, Link and the annotation-template kinds. The shared ObjectType.BelridorFixture is probably the matching member, so I pass it directly and drop the cast. I keep the override, the selected fixture model view argument and the dimension argument as they are.

The risk is that BelridorFixture does not carry the same underlying value as the old constant. If so, GetAvailableFamilies returns a different family set and availability changes without any error. I need to check the enum values before relying on this. I also update the summary comment to name the new type and keep the old name for reference. A test should check that, for a sample fixture, the available families and the per-dimension availability flags are identical before and after the switch.